The entity classes for the IFC schema versions, such as the Ifc2x3 and Ifc4 variants in this file, override a set of internal hooks from their common base, but those hooks all carry one-letter names like a, b, c and d, overloaded only by parameter list. It is nearly impossible to tell which override fills parameters, resets state, reads or writes inverse attributes, or handles the STEP line number. The hooks should carry names that say what they do, across every entity class, with no change in behaviour, so the code can be read, reviewed and maintained.

Each nested entity class, here the Ifc2x3 and Ifc4 variants, overrides a family of internal sealed methods whose names tell nothing. a(ArrayList) casts each element of the list to a typed attribute such as GlobalId, OwnerHistory or Priority. a() clears listeners, objectList, the attributes and the inverse fields. a(string, object) stores an inverse value by name. a(string) returns one. b(string) says whether an inverse name is known. b() returns the parameter type names. c() returns the matching Class literals. a(int) stores the STEP line number. d() and b(ArrayList) get and set objectList. The same letter covers unrelated jobs, told apart only by arity and parameter types.

The trouble is readability, not behaviour. Overloads like a(string) against a(string, object), or b(string) against b(), invite mistakes when someone edits a caller or adds an entity, and a stack trace showing "a" is no help. I want each method named after what its body visibly does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each name matches the field it touches or the value it returns, and none of them overload each other, so overload resolution no longer does the work of meaning.

I could add descriptive wrappers that forward to the short names, but that keeps both sets alive and leaves the one-letter overrides as the real contract. Since these are sealed overrides, the names must match the abstract or virtual declarations in the base class, so the base has to be renamed at the same time. Renaming the whole contract at once is cleaner. The bodies stay as they are: same casts, same indexes into parameters, same inverse-name string checks, and the same "Unknown inverse attribute: " RuntimeException for names that are not recognised.

Much else has to change with it. Every entity class that overrides these hooks must be renamed the same way, or the compiler will reject an override with no matching base member. Entities without inverse attributes, whose hooks only throw or return false, still need the new names. All internal callers, probably in the STEP reader, writer and model code, also need a look, because a call to a() or a(string) left behind would now fail to compile or could bind to the wrong overload. The methods that stay untouched here, the one building the "#" plus stepLineNumber reference and the line-serialising method ending in ");", keep their names.

Edge cases are few but real. Some a(...) overloads take a reference type, so a call passing null could resolve one way before and another way after if any old name survives, which is one more reason to rename everything in one pass. Reflection or string lookups by method name, if any, would also break quietly, so I should check for those. Since the methods are internal, outside code should not be affected, though it is worth confirming nothing uses InternalsVisibleTo against them.

For tests, a clean build is the first gate, since a missed override shows up at once. Beyond that, I want to read a STEP file containing entities such as this task with both Ifc2x3 and Ifc4 data and check that attributes end up in the right fields, that inverse sets like HasAssignments can be set and read back, that an unknown inverse name still throws with the same message, that reset nulls everything, and that writing the file back produces the same output as before.